Several things in the chest-pain unit case list misbehave.

- **Paging:** after changing filters and pressing 查询, a date shortcut (today, this week, this month) or the reset button, the list reruns on the current page. If the new filters return fewer pages, that page can be past the end.
- **"This month":** it sets a wrong end date on the 31st and some other days.
- **Failures:** a failed delete or print tells the user nothing, and the loading message can stay on screen.
- **Printing:** the printed time record sheet ticks the NSTEMI ARB/ACEI box from the wrong data.

Every query trigger in the list form calls GetList(curPage) with whatever page the user last viewed. This includes simpleButton1_Click, the today, week and month handlers, and the handler that clears lookUpEdit_HospitalMode, comboBox_PreliminaryDiagnosis and txt_name. The comment on simpleButton1_Click already admits that a narrower filter can leave the requested page past the end. A new filter is a new result set, so I set curPage to 1 in each of these handlers before calling GetList. I considered clamping the page inside GetList against the new total. That would still drop the user somewhere arbitrary in an unrelated result set, so starting at page 1 is the natural behaviour. I leave paging navigation itself alone.

The month handler computes the end date as dt.AddMonths(1).AddDays(-dt.Day). The existing comment spells out the failure. On 31 January, AddMonths clamps to 28 or 29 February, and subtracting 31 days lands in late January. The same clamping hurts any day that does not exist in the following month, such as 31 May. The start date is already computed by moving back to the 1st. I will reuse that: take the 1st, add one month, subtract one day. Going to the 1st first avoids clamping entirely, December rolls into January correctly, and the time of day carries through as before. The week handler's arithmetic is fine, and only its page reset changes.

On the error side, the delete catch only writes the error log, so a failed delete looks like nothing happened. I add a plain "删除失败" message box there. The print handler has the same problem, and a worse one: the print helper calls loading.ShowMessage up front, but HideMessage is reached only on the success path. When the patient is not found, the helper returns "未获取到患者信息！" with the message still up. When anything throws, the caller's catch logs it and leaves the overlay on screen. I will hide the overlay in the not-found branch before returning. I will also hide it in the caller's catch and show an XtraMessageBox with the exception message. Handling the exception in one place in the caller keeps the helper's many branches untouched.

One edge case needs care. The comment in the print handler notes that with rows present but none selected, GetSelectedRows()[0] throws before ShowMessage ever runs. The catch will then call HideMessage on an overlay that was never shown. I still need to check that HideMessage tolerates that, and probably it does. I will also update the comments that describe the old behaviour so they stop describing bugs.

The sheet bug is in the NSTEMI section of the print data. The block commented as ARB/ARCEI medication reads NSTEMI_Is_Beta_Blocker into receptor_RetardantNSTEMI, so the ARB/ACEI box mirrors the beta-blocker answer. The field that holds the ARB/ACEI answer is NSTEMI_Receptor_Retardant_Using, and that is the one the switch should read. I should scan the neighbouring STEMI and NSTEMI medication blocks for the same copy-paste slip while I am there.

For tests, the most valuable pin is the column fix. The fixture should create an NSTEMI case and store NSTEMI_Receptor_Retardant_Using as 1 and NSTEMI_Is_Beta_Blocker as 0. Opposite values are the point: they make the old code tick 否 and the new code tick 是. The assertion is that the preview contains a line ending "ARB/ACEI 等用药：■是 □否". Writing that field needs a generic post to the treatment-info service alongside the existing case helper. If it is cheap, tests could also cover these:
- the "this month" end date on a 31st;
- the page being 1 after a query from a later page;
- the overlay disappearing when printing a missing patient.